The shared counter of correct answers in the reward question system is spelled `_rigthAnswers` on the base class. The math and programming reward subclasses use it too, so the misspelling spreads across several files. It makes the code harder to search, and anyone writing a new subclass has to copy the typo or trip over it. I'd like the field spelled correctly everywhere it is declared or used. Gameplay must not change: counting, saved progress per reward, counter text and progress, and reward amounts should all behave exactly as they do now.

The base reward system declares a protected static int `_rigthAnswers` next to `_wrongAnswers` and `_questionCurrencyValue`. The three start paths (single questions, revive questions, and the shop path) reset it or load it from PlayerPrefs under "SyranexReward-" plus the reward id. It also feeds the overflow check, `GetQuestionCounterText`, and `GetQuestionCounterProgress`. The subclasses `SyranexRewardSystemMath` and `SyranexRewardSystemProg` increment it on correct answers. They also persist it for fixed rewards, compare it to `_questionsToAnswer` in `GoToNextQuestion`, and multiply it by `_questionCurrencyValue` for the reward amount and the "+" text. The only problem is the name.

I'm doing a straight rename to `_rightAnswers` rather than adding a correctly spelled property that wraps the old field. Keeping both names would leave two spellings alive and defeat the purpose. Because the field is protected, the compiler will catch every subclass that still uses the old name. I still need to search the whole project for `_rigthAnswers`, including any other subclasses or editor scripts, and update each one. The PlayerPrefs keys "SyranexReward-" and "syranex_correctanswers" are string literals independent of the field name, so saved progress keeps loading. Serialization isn't a concern because the field is static and Unity does not serialize static fields.

No logic changes. Comparisons keep their exact form: `>` for overflow, `<` in `GoToNextQuestion`, and `>=` for the win sound. The zero-divisor behaviour in `GetQuestionCounterProgress` also stays as it is. A useful check is that a fixed-reward round resumed from a saved count shows the same "n / total" text and pays the same amount as before.